The invoice grid's row-removal call and the patient id property on invoice rows have been renamed elsewhere. This billing screen still uses the old names, so it no longer builds. Both places need to be updated so the rows of the affected patients are still dropped from the invoice list.

The file has two spots that remove invoice rows by patient. After `ReorderChargesAsync`, it removes the rows whose `PatientId` is in `BillingOrderIds`, clears the selection and the charge grid, and refreshes. In the other spot it copies `GetRowIds()` into an array, removes those patients' rows, then reapplies the missing-type filter. The other billing files now use `FilterRows` and `PatientID`, so I switch both calls here to match. Renaming is better than keeping old aliases, because then every caller uses the same API.

My main risk is meaning, not spelling. I assume `FilterRows` still drops the rows that match the predicate. If it keeps them instead, both spots would quietly invert, so I need to check how it is implemented. The array copy before removal still matters. A test should load rows for several patients, run each path, and check that exactly the targeted patients' rows are gone and the others remain.